Several sound generators in the synth code use local variable names that contradict what the variables hold. The glide voice calls Bow's tilt and grit arguments "attack" and "release", and needs a comment to correct that. The creak generator keeps starts in "date" and lengths in "at". The drip generator calls its drop count "first". Other locals are named "window_", "n", "slopes" and "steady". These names mislead anyone reading or changing the code. Rename them to say what they mean, and leave every generated sound exactly as it is now, sample for sample.

Several generators in Synth use local names that fight with their meaning. In the falling glide, the two values passed to Bow as its tilt and grit arguments are stored as `attack` and `release`. A comment has to tell the reader that Bow reads them as tilt (1.1–1.3) and grit (0.25–0.4). In Creak, `date` holds each event's start time and `at` holds its length. That is backwards from how `at` is used elsewhere, and again a comment explains it. The per-event sample count in Creak is called `seconds`, the click accumulator is `steady`, and the click impulse buffer is `slopes`. Drip calls its drop count `first`. A tick generator keeps its noise bursts in a bare `n`. Three places use `window_` with a trailing underscore for a sine or smoothstep window.

None of this changes the output, but each name invites a wrong edit. Someone tuning "attack" in the glide could expect an envelope change and get a timbre change instead. I want the names to carry the meaning, so the comments that only exist to correct them can go. The plan is `tilt`/`grit`, `starts`/`lengths`, `samples`, `phase`, `clicks`, `drops`, `noise` and `window`. In Creak, the comment about the accumulator can then just say a click fires each time the phase passes 1. The leftover comment can say each creak's start and length in seconds, without the mapping.

I could instead change Bow's parameter names, or rewrite the comments and keep the names. But the names are the problem, and Bow's signature is probably already right, since the old comment calls its parameters tilt and grit. I'll still check that. Renaming locals only keeps the scope small.

There is also a small cleanup in the clap routine. It computes `length = drum + 0.6` and then calls `Buffer(drum + 0.6)` with the same expression. Passing `length` removes the duplicate and gives the same buffer size.

The one real risk is a collision or changed evaluation order. In Creak, `phase` is a new local inside the per-event loop. I need to confirm no outer `phase` exists in that method, because C# rejects shadowing at compile time. The resonator state there is `b0`, `n0` and so on, so it looks clear. The `window` locals replace `window_` inside nested loops and in Env. I should check that no field or other local named `window` is in scope. In the Ticks routine, renaming `n` to `noise` must cover every use: allocation, fill, `data` sizing, the loop bound and the read into `x`. The clap method keeps its own `n` as the target length for Fit, and I leave that alone.

Random draws must stay in the same order, because every sound is seeded from `r`. That holds here: the glide still draws tilt before grit, and Creak still draws the start length then the gap in the same statement. Nothing new calls `r`.

For tests, the useful check is determinism. Each affected generator (the glide, Creak, Drip, the tick routine, the clap, the two grouped chirp routines and Env) should produce identical sample arrays for a fixed seed. If there is already a golden-output or hash test over Synth's generators, it should pass unchanged. If there isn't, I can record arrays from the current build for a few seeds and assert equality after the rename. Buffer lengths should be compared too, since the clap's `Buffer(length)` must size exactly as before.